The display grid control has three bugs. When the control is first laid out, or when it resizes from a zero-sized state, the pan offset is rescaled by dividing by the previous size. That produces infinity or NaN and corrupts the view. The PTZ/pan handling runs off the UI thread but reads image layout state directly, which can throw cross-thread exceptions. Finally, after frames are rendered in HD playback, the decoded image buffer is always released through the standard unlock, which leaves HD buffers unreleased. Panning, resizing and HD playback should all work reliably.

In the size-changed handler I rescale `_currentPanPoint` by the ratio of the new size to `e.PreviousSize`. The first size change after load has a previous width and height of zero. The division then gives infinity or NaN, and that value goes straight into `DoPan`. The motion-window remapping just below already guards against zero sizes, but the pan rescale has no such guard. I'll apply the ratio per axis only when that axis's previous dimension is non-zero, and otherwise keep the existing pan coordinate. Checking each axis separately covers the case where only one dimension was collapsed.

The pan/PTZ routine takes `_previousOffsetLock` and inside that lock calls `GetQuadrantOnRenderImage(_panStartPoint)` and reads `renderImage.ActualWidth` and `ActualHeight`. The comment says this lock serialises work across threads, so the code probably runs on a background thread, and touching WPF elements there can throw an InvalidOperationException. I'll capture the quadrant, width and height in one synchronous `Dispatcher.Invoke` before entering the lock. I'll keep the invoke out of the lock: blocking on the UI thread while holding `_previousOffsetLock` risks a deadlock if the UI thread ever needs that same lock. The values are snapshots, which is acceptable because the halving for quad modes and the rest of the offset math only use those numbers. If this method is ever called on the UI thread itself, `Invoke` just runs inline.

In the frame-render path the image is always released with `UnlockDecodedImage`. The buffer comes from either the normal or the HD decoded-image source, depending on playback type and stream. The release should mirror the lock: use `UnlockDecodedImage` for live view or when `_chSetStreamType` is `STREAM_SUB`, and `UnlockHDDecodedImage` otherwise. I still need to check that the matching lock call earlier in the method uses exactly this condition, or the pairing will be wrong.

Tests should cover these cases. A resize from 0×0 to a real size must leave the pan finite and unchanged. A resize from 400 to 600 should still scale pan X from -100 to -150. Panning from a worker thread must not throw. HD playback frames must release through the HD unlock.